The serialization code in BrisaVo.Core still imports namespaces under BrisaVo.App and BrisaVo.Resources. Those types now live inside Core, so the file fails to build against the reorganised layout. It needs to compile cleanly without depending on the App layer.

This serializer in BrisaVo.Core.Serialization pulls in BrisaVo.App, BrisaVo.App.Extensions, BrisaVo.App.Sessions, BrisaVo.App.Visualization and BrisaVo.Resources. The types it uses from those places, such as the visualization types, now probably sit in BrisaVo.Core.Visualization, because sibling files in the painters and property-grid code are switching their imports there too. The old usings will not resolve, or they leave Core depending upward on App. So I am replacing the App imports with BrisaVo.Core.Visualization and dropping the ones that no longer supply anything. I am also keeping AviFile, which just moves to the top of the list.

I am not adding aliases or forwarding shims back to App. The point is to cut that dependency, and a plain namespace swap keeps the file's code untouched. I still need to confirm that nothing here used a BrisaVo.Resources or BrisaVo.App.Sessions type that moved somewhere other than Core.Visualization, since Sessions types may now live in BrisaVo.Core.Sessions. A full build of Core is the real check. Behaviour should not change, so existing serialization round-trip tests should still pass.